When I enter the level-selection screen for Amateur or Pro mode, the level highlighted last time is still selected. It can even be a level from the other mode, or one not unlocked there. Entering level selection should always start with the first level selected.

In MainMenu, each path that switches from mode selection to level selection does three things. It clears isModeSelection, sets isLevelSelection, and loads levelsCleared from PlayerPrefs ("LevelsClearedInAm" or "LevelsClearedInPro"). There are two such paths for each mode, probably a tap path and a key or back path. None of them touches selectedLevel. So whatever was picked on an earlier visit carries over, even when it is above the levelsCleared count of the mode just entered.

I'll reset selectedLevel to 1 in all four places, right beside the levelsCleared load. Clamping to levelsCleared would be another option. A fixed reset is simpler, and level 1 is presumably always available. A test should pick level 3 and then use the "tap 100 950" control. It should check that going back to level selection (the test uses "tap 1300 500") highlights level 1 again, shown by the 192 216 button position.